Updating or deleting a ClassTeacher record passes hand-written SQL statement templates to the shared Utils helpers, while the other models pass a table name. Make these calls name the ClassTeacher table like the rest, so edits and deletes reach the correct rows.

Right now the update path builds a set clause and a where clause. It trims the leading comma and the leading " and " prefix, lowercases "AND", and calls Utils.K with a literal template, "update [ClassTeacher] set @a where @b". The delete path appends the entry id to the where clause and calls Utils.M with "delete [ClassTeacher] where @". The other models I'm updating alongside this one give K, M and I a bare table name, such as "tbStudentExitMode" or "HotelRoomCategoryAttachment". So the helpers probably compose the statement themselves from that name. Passing a template into that first argument would then produce broken SQL.

The fix is to pass "ClassTeacher" as the first argument and keep the clause arguments as they are. I'm not going to rewrite the helpers to accept templates, because every other caller uses the table-name form. The early null return when there is nothing to set stays. The delete where clause appends entryId without a column name, which still needs a look. Tests should check that an update changes only the targeted ClassTeacher row and returns it, and that a delete removes that row and reports the affected count.